When matchmaking waits for opponent data and that wait runs out, the client stays connected to Photon and carries on as if the data arrived. Separately, parsing an opponent's consumables string fails or yields bogus entries when the string has empty segments, such as a trailing separator. Both should be handled cleanly.

In the wait loop, `waitime` counts down by `Time.deltaTime` each frame. Once the loop exits, the code sets `opponentDataGet = true` and calls `StopTrophyRangeRoutine()`, whether or not real data came in. If the timer ran out, the room connection is left open even though matchmaking has effectively failed. I will check `waitime <= 0` right after the loop and call `PhotonNetwork.Disconnect()` in that case. The existing flag and routine stop still run afterwards. Whatever recovery path the disconnect callback triggers probably needs a look, to confirm it handles this case without double-handling.

In the deck/consumable parser, `_consumableInfo.Split('|')` produces empty strings for leading, trailing or doubled separators. Each empty string goes into `JsonUtility.FromJson<ConsumablesInfo>`, which errors or adds junk. Using `StringSplitOptions.RemoveEmptyEntries` drops those segments. I prefer this to trimming the trailing pipe, because it covers every position. A test should check that a string ending in '|' yields exactly the real entries, and that an empty string yields none.